Test setups in many test classes write the raw save keys for "past the tutorial" and "cat away on a trip" by hand. The odd key names and per-room suffixes are repeated everywhere and easy to get wrong. Each test should state these situations by meaning, through shared helpers.

At the moment, FirstRoomComplete sets "LastTutorialPath" to "save" directly. The house-browsing test writes "CatIsBadRooms/Room2/" and the "moneyforcollege.txt?tag=CatWantsFish" key with the room suffix appended and an hour-ahead timestamp. The same pattern is spread across the other test classes. CatTests already has a private PastTheTutorial, but other classes can't reach it. I'll move that helper into the shared GameTest base as a protected method. Next to it I'll add a CatOnTrip(room, returnsIn) helper that sets both keys from one suffix and one TimeSpan offset from now. Passing an offset handles both cases with one signature: a cat still away and a cat already back (negative time).

The suffix is the tricky part. The first room uses an empty string, and other rooms use "Rooms/Room2/" with the trailing slash. Callers pass that full suffix, so the helper appends nothing. Every call site has to change along with it, including the private copy in CatTests, which must go so it doesn't hide the base version. The existing tests should keep passing unchanged, and that shows the keys are identical.